The World of Raptors leaderboard popup breaks when fewer players are on the board than there are leaderboard slots. Filling the rows indexes past the end of the player list and throws, so the popup never finishes setting up. It should work with a short list, showing one row per available player and leaving the remaining slots hidden.

Right now SetData calls PrepareData, which trims players down to the slot count but never pads it. It then loops over every entry in generalLeaderboardItems and passes players[i] to SetLeaderboardItem. When players.Count is smaller than the slot count, that index runs out of range. The existing comment already says the loop expects at least as many players as slots. Padding the list with placeholder entries would mean inventing fake rows. I would rather gate each slot: set it active only when i < players.Count, and fill it only in that case. That also hides any row left visible from an earlier, longer list.

The else branch, where the current player is inside the top list, needs a matching change. It currently forces the last slot back on unconditionally, which would re-show an empty row. It should use players.Count >= generalLeaderboardItems.Length instead. The SpiderEnemy leaderboard has the same loop and gets the same fix. A test should cover a board with fewer players than slots: no exception, and exactly the right rows visible.